On the stocktaking screen, deleting a drug does not work reliably when the drug was found with 薬品検索 instead of clicked in the grid. After a search jumps to a drug while another row is current, 削除 should remove only the found drug. Counts already entered for the other drugs must stay on those drugs, both in the grid and in the saved draft. A search should also leave only the found drug selected, whatever row was current before. If any of this goes wrong, a count can end up booked against the wrong medicine.

The current tests never cover this path. The deletion test puts the current cell straight on コハルン (620001606) and then presses Button8. The search test types ソラゾール without first moving the current row. Neither test shows what happens when 薬品検索 (Button7) moves the grid away from another row. My guess is that the search adds to the existing selection or leaves the old current row in place. 削除 would then act on a stale row, and because the grid and the draft are matched up by position, a count entered earlier could slide onto a neighbouring drug once a row disappears. I still need to read how Button7 sets the selection and how Button8 and the draft save find their rows before I can say which of these actually happens.

I want the deletion test to drive the form the way a user does, so it should reach コハルン through 薬品検索 rather than by setting CurrentCell directly. In the search test, コハルン becomes current first, and then the search for ソラゾール has to select that row alone before 決定 opens Form19. In the deletion test, I first record a count of 35 with today's date on ソラゾール (620001303) through its count window, so ソラゾール is the current row. Then I search for コハルン and delete it after answering Yes.

The assertions have to catch both the wrong-row and the shifted-count cases. The grid must drop to 3 rows, and ソラゾール's row must still read 39.5, 35 and today's era date. After that I save with Button3, answering Yes and OK. Outside the child process, I check that zaiko keeps 620001101, 620001202 and 620001303, and that tana holds a_amount 35 for 620001303. That last check ties the count to its drug in the stored draft, not only on screen.

The rest of the existing deletion test stays as it is. Selecting サクラミン still has to be refused because it is in YAKSUB20. The draft save adds another dialog, so the queued answers have to match it. Any fix to how search and deletion pick their row should leave the existing search-then-決定 flow into Form19 working.